The CNC calculation test for a generic mill checks the NC output, tools, statistics and problems. It does not check two things the host relies on. The first is that the calculator's progress reports reach the host and finish at 100%. The second is that when a simulation file is requested, the simulation mesh is kept beside the NC file. A regression in either would go unnoticed. The test should request a simulation file on the successful run and assert that progress was reported to completion and that the simulation file exists next to the output.

The test helper `Calculate` builds a `MachineDescriptor` and a `RunCNCProcess` for the given input. It sets `StrategyName` and `RunCNCConstructions`, runs it, and asserts the expected return value. It never sets `TryToCreateSimulationFile`, so every run in this file goes through whatever the default is, probably no simulation. That means the path that writes a simulation mesh is never exercised here. Nothing inspects the progress state on `proc.nip` either.

I want to extend the helper rather than duplicate it. I will add an optional `simulation` parameter that defaults to false and pass it straight into the object initializer as `TryToCreateSimulationFile`. Because the parameter defaults to false, the other callers keep their current behaviour. That includes the ignored-construction run further down, which expects failure and no output. Only the successful zirconia crown run will pass `simulation: true`. That is the run where a mesh can meaningfully be produced and checked.

For assertions, there are two. First, `proc.nip._lastProgressStepPercentage` equals 100. That pins down that the calculator's progress callbacks were forwarded to the host and completed, not merely started. The field name with a leading underscore suggests an internal field, and the test reaching into it is in keeping with the existing use of `proc.nip?.ErrorException`. I still need a look at whether it is accessible from the test assembly. Second, a file at `proc.OutputFileName + ".simulation"` exists. That is the naming I expect for the mesh kept beside the NC file. I should confirm the module really uses that suffix before relying on it.

One edge case is the later part of the test. It flips `IgnoreDuringCalculation` and asserts no output is left. That run does not request a simulation. Still, a leftover `.simulation` file from the first run sits in the same directory. The later assertion is about the NC output, so this probably doesn't interfere, but I'll keep it in mind if that check is ever broadened to the whole directory.